In two indicator classes, the `Set(int r, string target)` overrides keep their return value in a local named `flag`. The name says nothing about what it holds, which makes the methods harder to read. The local should be renamed to show that it is the method's return value, and behaviour must stay exactly the same.

Both `Set` overrides follow the same pattern. Inside a try block they take `CgInstance.DataSource.Rows[r]` and return true early from inside a branch if they match. Otherwise they set the local to false, the catch block also sets it to false, and the local is returned at the end. The local is named `flag`, which reads like a toggle or marker rather than the value the method hands back. I rename it to `result` in both classes so the name matches its role.

I could simplify further by dropping the local and returning false directly from the try and the catch. That would alter the control-flow shape, though, and this is meant to be a pure rename, so I keep the structure as it is. The variable is local to each method, so nothing outside these bodies is affected. No test needs to change; the existing behaviour, true on a match and false otherwise or on any exception, should stay the same.